Dragging a role card out of the friends list and onto the team slots is unreliable. Once the team hit areas have been hidden, they cannot be found and shown again, so the next drag breaks. Their highlight state is not cleared when they hide. A card dropped outside any slot also glides back to the wrong spot in the list. The drag-and-drop should keep working across repeated drags, and a cancelled drag should return the card exactly where it started.

Both `FRoleDrag` and `FriendOC` locate the hit areas with `GameObject.Find("View/Canvas/Panel/TeamHitPlace")`. `GameObject.Find` only returns active objects. After `ChangeHitRectState(false)` deactivates `TeamHitPlace`, the next lookup returns null. Re-enabling it then throws, and so does the collision check. I'll find the active `Panel` first and then use `transform.Find("TeamHitPlace")`, which also reaches inactive children. `Panel` itself still has to be active for this to work. There is a second problem in the same method. Once `hitPlaces` has been deactivated, a plain `GetComponentsInChildren<HitRectOC>()` skips inactive objects and returns nothing. The loop meant to reset `touch_in` therefore never runs and stale hover state leaks into the next drag. Passing `true` includes the inactive components.

The return animation uses `DOLocalMove` towards `oldPosition`, right after the card is reparented under the scroll view's `Content`. The stored position is probably captured in world space, so a local move lands somewhere else. `DOMove` fixes this, and `FriendOC` needs the same change for `oldPositionV`. I still need to confirm how `FRoleOC.oldPosition` is recorded. A test should drag a card, drop it outside every slot, then drag again. The hit areas should reappear, every `touch_in` should be false after hiding, and the card should settle back at its original screen position.